Jewel tooltips list each added attribute by its raw internal key, e.g. "Attack +10". Everywhere else the UI shows fight attributes by their display names, such as "物攻". Jewel attribute lines should use those same display names, so players see consistent wording across screens.

AttributeDescriptions currently filters AttributeDictionary to entries with a positive value. It then builds each line by concatenating pair.Key, " +", and the value. Whatever the key type's ToString yields is what the player sees, which is an internal identifier rather than the localized label. Other screens probably already resolve fight attribute names through Assets.Scripts.UI.CommonUtility.GetFightAttributeName. Reusing that keeps jewel text in step with them and avoids a second name table in this template. I leave the filter and the "+value" format as they are and update the summary comment to match.

One concern: this shared template now calls into a UI helper namespace. I still need to confirm that namespace is compiled into every assembly that uses the template, the server included. I should also check that GetFightAttributeName accepts the dictionary's key type and handles every key that can appear. A test should assert that a jewel with a positive attack value yields the localized name plus " +" and the value, and that entries with zero or negative values are still left out.